The Excel export detail settings class no longer agrees with the shared enum definitions it uses. It still refers to template types, extension-check kinds and an export-sheet default by names that the rest of the export settings now spell differently. The goal is for this class to build against the current definitions and behave like the CSV, HTML and job-level settings. The property grid's default for the export target should also match the value used when a saved configuration leaves that attribute out. Otherwise "reset" and the bold non-default display are wrong.

Right now this class branches on CImportHelper.ETeikeiType.CROSS and ETeikeiType.LIST. It does this in three places: when copying the per-type cooperation options into a clone, when deciding whether the OutputColumnName property applies, and when building the detailed info string. The sibling CSV and HTML settings classes are moving to TEIKEI_CROSS, TEIKEI_LIST and TEIKEI_LISTGRAPH. So the short names are probably no longer what the enum defines, and this file would stop compiling once the shared definitions are in place. The fix is to use the same prefixed names everywhere. The logic stays as it is: cross still copies HierarchyRange and the cross cooperation option, and list and IUD still share the list cooperation branch. IUD keeps its name.

The two path getters, for the export path and the template path, call CCommonFile.CheckExtension with ECheckExtensionKind.APP_OPTION_2. The job-level settings use EMPTY for the default template path, so I am switching both getters here to EMPTY. I still need to confirm what EMPTY does inside CheckExtension. Both getters write the normalized value back into the field before trimming. A change in how the extension is handled therefore changes stored state as soon as the property is read, not only what is displayed. It is probably worth checking how an empty path and a path with a different extension come out, for both ".xlsx" and ".xltx".

The ExportExcelKind property carries DefaultValue(EXCEL). When the job-level loader reads a template element without the export-kind attribute, it falls back to SCOutputCommon.EExportExcelKind.DATA. I am making the attribute DATA so the property grid treats the loaded fallback as the default. That keeps reset and the bold/non-bold display consistent. I am not changing the initial value of m_eExportExcelKind. I should still check whether the constructor sets it to something else, because the attribute only informs the designer and the grid.

I also need to check all other users of the old names across the project. That includes CTemplateInfo.IsTargetTemplate callers, any switch over ETeikeiType that might fall through to a default branch after the rename, and the extra switch arms for LISTGRAPH that the other classes handle. This class only handles TEIKEI_LIST and IUD in its list branch. I am leaving that as it is rather than adding LISTGRAPH without a reason.

A test should pin down several things. Cloning a TEIKEI_CROSS instance copies HierarchyRange and the cross cooperation options. Cloning a TEIKEI_LIST or IUD instance copies the list cooperation options. OutputColumnName is reported as applicable only for TEIKEI_CROSS. The info string includes the cross option text for cross and the list option text for list and IUD. Resetting ExportExcelKind in the grid yields DATA. Reading PathExport and PathTemplate normalizes the extension and stores the result back in the field.